When a window hosting the folder tree control closes, the tree's shell folder and folder icons are never released, because the cleanup only runs when the control's own public Dispose is called directly. The form disposes it through the base type, so these resources leak. Closing the window should release them.

Right now the control has two disposal paths. The protected Dispose(bool disposing) releases components and then calls the base. A separate public Dispose hides the base method with new, and only that hiding method releases mainShell and disposes every image in iconList before the list itself. A method declared with new is not virtual. When the hosting form tears down its child controls, it calls Dispose through the Control or Component type, so the hiding method never runs and the shell folder and icons stay alive.

I am moving that cleanup into Dispose(bool), which every dispose path ends up calling. I guard it with disposing, so the managed objects are only touched on an explicit dispose and not from a finalizer. The null checks stay, and so does the order: each image is disposed, then the list. The public Dispose remains, but it only forwards to base.Dispose. A test should create the folder tree window, fetch the tree's iconList through reflection before the window is used, close the window, and then assert that the icon list's Images collection is empty.